The smart card class tests whether the value returned by the wrapper's Connect is a PC/SC error code in two places: the constructor and a later routine that connects to a reader to query version info. Each place repeats the same inline mask-and-compare, and only one of them explains it. This duplication makes the convention easy to get wrong or to drift apart. Both places should apply one documented rule, with no change in behaviour.

Right now, Connect returns a UIntPtr that is either a card handle or a PC/SC error code in the 0x801000xx range. The constructor masks the value with 0xFFFFFF00 and compares it to 0x80100000. On a match it throws SmartCardException.PCSCError. The method around line 142, which sends the 0x80 0xAA version APDU, repeats the same expression without the comment and returns null on a match. I want to put this check into a single private static helper and keep the explanatory comment as its doc summary, so both callers read as the same rule. It has to be static because the second call site works from a local wrapper and hContext rather than instance state. That context may well be a static method, though I should confirm that.

I'm keeping the expression exactly as it is: the (ulong) cast, the same mask and the same constant. That means handles whose low 32 bits happen to fall in that range get classified the same as before. Each caller keeps its own reaction, throwing in one and returning null in the other. A test should check that values such as 0x80100001 and 0x801000FF count as errors, while 0x80100100 and ordinary handle values do not. Separately, an unrelated cleanup drops the UNAWARE and UNAVAILABLE members from the SCARD_STATE enum. Any code that still refers to those members probably needs a look.